The team edit screen in the monster menu has no test coverage. Two cases matter. When a player fills an empty party slot with a unit from the list and confirms with OK, the server should record the change and the slot should show that unit. When the chosen unit is already in the same party, it should move to the new slot and leave its old slot empty, not appear twice. We need tests that pin both behaviours so regressions in party editing are caught.

The monster tests already drive the menu through GameRun, reach the monster menu with ToMonsterMenu, find a unit's icon by user unit id with Icon, and wrap state-changing tests in Restoring. The server's persisted state can be queried with GameRun.Server.State.Find. Nothing yet exercises Panel_Team_Edit. I want a shared helper that opens the team tip, taps the fourth member slot of party 1, picks a unit in Panel_monster_list_camera_scroll, and confirms with Panel_monster_change's Button1. The helper should then check that PlayerLoop.exceptions is empty, so a crash in the UI fails with a readable message rather than a confusing assertion later.

For checking results, reading user_unit_party row 1 by party_num and taking u_unit_id_1 through u_unit_id_5 as an int array makes the whole party comparable in one assertion. Comparing whole arrays is better than checking a single slot, because the interesting failure is a unit left behind in its old slot. The starting party is probably 1, 2, 3 with slots four and five empty as -1. Adding unit 8 should give 1, 2, 3, 8, -1. The last server call should be set_user_unit_party. The fourth member's MenuParts_IconUnit should also report unit 8, which confirms the UI refreshes and not just the data.

The move case picks unit 2, which is already in slot two. The expected result is 1, -1, 3, 2, -1. That pins the rule that the old slot is cleared rather than the unit being duplicated. Both tests restore state afterwards so the fixture's party stays the same for other tests.